The live leaderboard panel on the main menu screen is built with local variables whose names do not match what they hold. The one called a Y location is passed as the X position, the "height" is really the Y position, the "width" is the panel's height, and a "standard width" is the real width. The Y value is also worked out from the X value. This makes the layout hard to read and easy to break when someone edits a number. The names should say what each value means, and they should read the same as the other menu screens that build this panel. The panel must look and sit exactly as it does now.

Right now `MenuScreen` builds the live leaderboard from five integers. `llBaseXLoc` is -150. `llBaseYLoc` is 150. `llBaseHeight` is `llBaseXLoc` plus (-37 + 146 - 15) times 1, which comes to -56. `llBaseWidth` is 265 and `llBaseStdWidth` is 400. `getRectGlow` and `CreateButtonWithImage` take the position first and the size second. So the panel ends up at x = 150, y = -56, with a width of 400 and a height of 265, and the glow behind it is 405 by 270. Every child element sizes itself from `llBaseStdWidth`: the header, the white and translucent green patches, the two divider lines, and the crown column, which sits at `-llBaseStdWidth/2+34`.

Nothing about the result is broken. The trouble is that the names are shifted one slot from their meaning. A variable named for Y feeds the X argument, one named for height feeds Y, and one named for width feeds height. The Y value is also tied to the X variable, even though the -150 inside it has nothing to do with horizontal position. If someone moves the panel sideways by editing `llBaseXLoc`, it silently moves up or down instead, and nothing moves sideways. That coupling is the real hazard, and the odd `*1` adds to the confusion.

I want four names that mean what they hold: `llBaseX`, `llBaseY`, `llBaseWidth` and `llBaseHeight`. I'll set `llBaseY` from the literal -150 plus the same three offsets, not from X. I considered folding Y into a single -56. I'm keeping the offsets spelled out instead, because they record how the position was tuned. They also match how the sibling menu screens write the same panel, which are getting the same names in the same pass. Keeping the old trick of deriving Y from X would only carry the trap forward. I'll drop the `*1`, since it does nothing.

Reusing the name `llBaseWidth` is the one thing to watch. Today it holds 265, which is really the height. After the rename it holds 400. Every use has to switch together: the header and patches use `llBaseWidth-10`, the dividers use `llBaseWidth-20`, and the crown and rank text x positions use `-llBaseWidth/2+34`. These must all end up on the 400 value that `llBaseStdWidth` gives them today. If I miss a single use, the build fails, since `llBaseStdWidth` is no longer declared. So I'll check that no use of `llBaseStdWidth` is left afterwards. The division stays exact integer math, since -400/2 is -200, so the crowns still sit at -166.

Beyond this panel, the glow-and-button pair should still get identical positions, with the glow 5 larger in each dimension. The `SetActive(false)` calls on `llBaseBkg` and `llBase` at the end don't change. The other fixed offsets, such as the header's 107, the patch height of 214, and the divider positions at 15 and -58, stay literal and unchanged. It's probably worth a quick look at whether anything else in this class reads these names, although as locals they shouldn't leak out.

A check should pin the exact layout, not the source. With the menu built, `llBase` should be at (150, -56) with size 400 by 265, and `llBaseBkg` should be at the same spot with size 405 by 270. The header and patches should be 390 wide, the dividers 380 wide, and the three crowns and rank numbers at x = -166 relative to the panel. Comparing these against the current build confirms this is a pure readability change with no visual shift.